The test project keeps several private fake hosts for the plug-in interface, one per test class. Each records a different slice of what plug-ins send: a list of raw requests here, a routing dictionary with node and main-app lists in the reports tests, a single builds field in the version tests. They have already drifted apart, and every new test class is tempted to write yet another. I want one fake host that all these tests share, so their assertions read the same way. The tests in this class should also stop checking things that are not about how the main plug-in answers the report plug-ins.

In this class there is a nested internal `Host` implementing `IFramework`. Its `SendRequest` appends `{ recipient, method, bringToFront, list }` to `Sent` and returns 0, and `Last(method)` finds the most recent entry for a method. The other interface members do nothing, and `Repository` returns null. The reports tests and the version tests each have their own private `Host`. One of them routes requests to the plug-ins it holds, records subnodes and answers "EnableCaching". The other keeps only the `ArrayList` from "ReplyBuildsAvailable". These are three shapes of the same idea.

The record format used here, an object array per request with `Last` to look one up, is the most general of the three. The other two can be expressed through it. So the shared host in the `Tests` namespace keeps `Sent` and `Last` exactly as they are. It adds the plug-in dictionary, `Nodes`, `Caching` and a `Lines` view on top. Once that exists, this nested class has to go, or inside this class the name would keep meaning the nested class rather than the shared one. I could keep per-class hosts and only copy the useful parts between them, but that is what caused the drift.

The shared `SendRequest` also forwards to a plug-in when the recipient is in `Plugins`. This class never puts anything in there, so requests still just get recorded and return 0. `ServicesAnswerTheReportPlugins` keeps working unchanged, and `Last` still works because the record layout is identical. Any code outside this class that named the nested type through this class would break. That probably does not exist, but I still need to check.

I am also trimming this class. `ServicesAnswerTheReportPlugins` keeps the license-evaluation check, which goes through the asker's direct reply. I drop the assertions on "ReplyPluginName", "ReplyScheduleFileName" and "ReplyStrings", which only read back fixed values the host recorded. `ALinkClickInAPageSelectsThatNodeInTheMainWindow` goes too. It builds a `MainForm` through reflection, shows it, pumps messages, and reaches into `frameworkComm`, `webBrowser_Navigating` and `currentTreeView`. That tests the main window rather than the main plug-in's services, and it leans heavily on private members. I should make sure whatever coverage those checks gave still exists elsewhere before they go.

The test that matters here is `ServicesAnswerTheReportPlugins`. It should still pass with the shared host and still pin the evaluation reply method and its `KeyStatus` payload. The reports and version tests need their assertions rewritten against the shared record, for example through `Lines`, `Last` and a small `Builds` helper. They should be checked to assert the same facts as before.